The route-distance check that keeps scenery off the roads is more complicated than it needs to be. It keeps a hidden cache of road segments, packed into flat float arrays with bounding boxes, and rebuilds it only when the route arrays themselves are replaced. If a road's points change in place, the distance can quietly use old geometry. The packed layout is also hard to read and verify. I want the distance to main roads, or to all routes plus garrison approaches, to always come from the current roads, in code that is plainly correct.

Right now RouteDistance checks whether Routes or garrisonPaths is a different array from the last call. If either is, it rebuilds two packed float arrays through Runs. mainRoadRuns covers the first four routes. branchRuns covers the remaining routes and, when garrisonPaths exists and Routes.Length equals RouteCount, the garrison paths too. Runs drops duplicate segments using a shared HashSet. It groups segments in runs of eight, each with a min/max box, and pads the last run by repeating its final segment. NearestSquared then skips any run whose box is no nearer than the current best and clamps the projection on the rest. The answer is the square root of the smaller squared distance.

The weak point is the cache key. It compares only array references, so editing a point inside a route, or swapping one line inside Routes, leaves stale segments in place. Nothing visible here stops callers from doing that. The magic strides of 32, 36 and 4 are also easy to get wrong, and hard to check by eye.

I'll drop the cache and the packing and walk the lines directly. For main roads only, I iterate Routes.Take(4). Otherwise I iterate all of Routes, then the garrison paths under the same condition as before: non-null and Routes.Length == RouteCount. That condition matters, because while DefineMap is picking the posts, an earlier build's approaches must not count. For each consecutive pair I project p onto the flat segment with Mathf.Clamp01, keep the smallest squared distance, and return its square root. This matches the old set of segments exactly. The old code took the min over main roads and then branches, and checking a repeated segment twice is harmless. With that, the dedup set is no longer needed.

The other option the code suggests is keeping the boxes and fixing invalidation, say with a version counter or by hashing contents. That still caches, and every place that edits a route would have to remember to bump something. I'd rather pay for the plain loop. The cost is losing the box culling, so every segment gets tested on every call. I should check how often RouteDistance and MainRoadDistance run during scenery placement to be sure the linear scan is acceptable. It probably is for the number of segments a map has, but that needs a look rather than an assumption.

Edge cases carry over from before. A line with fewer than two points contributes nothing. A zero-length segment falls back to t = 0, the distance to its start point, via the 1e-8 guard. If there are no segments at all, best stays float.MaxValue and the result is its square root, as before. Fewer than four routes is fine with Take. Only the x and z components are used, so height never matters. The fields segmentRoutes, segmentPaths, mainRoadRuns and branchRuns, and the helpers Runs and NearestSquared, go away completely. Their only uses appear to be here, though I'll search the file to be sure. The doc comment loses the sentence about rebuilding.

A test should compare RouteDistance against a brute-force reference for random points, in both modes. It should check that moving a point inside an existing route changes the result without replacing any array. It should confirm that mainRoads ignores routes beyond the fourth and the garrison paths. It should confirm that garrison paths count only when Routes.Length == RouteCount. And it should cover degenerate lines and the empty case.